The rule tests leave settings changed for later tests, so each one has to restore values by hand, and one missed restore breaks an unrelated test. Several rules also have no test: how stroke speed in the mortar decides the result, that a mortar cancelled after a short start keeps the bud locked in, that a negative pipe-use count reads as zero, that a full pipe in the bag or in the hand takes no more herb, and that "Myr poison resistance" is clamped. I want each test to start from default settings and these rules tested.

Right now several rule tests change a setting through ":config" and then put the old value back at the end by hand. Examples are the Skog duration and speed bonus after the Skog effect check, and the four values pushed out of range in Settings_RangesClampValues. This only works if every test remembers its own cleanup, and a failed assertion halfway through skips the cleanup and leaks state. Reset in the World helper now puts every config entry on Plugin.Settings back to its default before each test. So I can remove those manual restore lines here. Their counterparts in the job tests go the same way.

The mortar needs a real test of its main rule, which is that stroke speed decides the quality and the output. I am writing it as a theory with three speeds. At 1.4 I expect two ground buds and a "Ground" message. At 1.8 I expect one bud and "Ground". At 2 I expect none and a "ruined" message. The test fills the mortar through the inventory, presses attack, and then feeds mouse deltas that trace a circle. The step angle and the delta size both scale with the speed factor, so the only thing that changes between cases is how fast the pestle moves. The loop runs while the mortar's custom data still holds MortarRegistry.SlotKey, with a cap of 400 frames so a stuck grind cannot hang the test. All output is collected so the message check does not depend on which frame prints it.

The cancel test sends one ":mouse 0 0 12" and then Escape. That barely starts the grind, so it does not show what a cancel leaves behind. I am changing it to grind a little with the existing JobTests.Grind helper and then cancel. After that I check that walking and mouse look are released, and that a shift right-click on the mortar still answers "already been ground". Once grinding has begun, the bud cannot be taken back out. I should check that Grind can be called from this class.

For the pipe, a stored use count of "-2" already gives a null Charge. I am adding a check that Uses also reads it as 0, so a bad value never shows up as a negative count. The refill case has a gap too. At the moment the test fills the pipe and smokes it straight away, so nobody checks what happens when herb is used on a pipe that is already full. After the first fill I will use Cured Mist again, once with the pipe in the bag and once with it equipped. Both times I expect "No pipe needs refilling", and two herbs left out of the three given. Only after that does the test smoke the pipe and wait, and it should still end on 4 uses.

The clamp test gains "Myr poison resistance" set to 3, and I expect it to read back as 1. That makes it a fraction, the same as wild plant chance. This probably needs the setting's value range to be declared. I will check that when I look at the config.

Every test that changes a setting now relies on Reset restoring it. That includes the stroke-speed cases, which need the default seed-quality threshold to give the expected bud counts. The related job tests in the other class follow the same idea. They drop their restore lines and add small checks: the partial grind, a click on the slot, the pipe tooltip, and the wild-plant retrofit.